The main window builds its own save, Word formatting, Word fingerprint and document-editor factory services as inline field initializers. Because of that it is hard-wired to the concrete Word read and validation pipeline and the Ixberex document graph. We want these services supplied from outside, so the window can be composed and tested with other implementations. We also want this part of the window to stop importing namespaces it no longer needs.

Today the window initializes `_emlSaveService`, `_wordFlowFormattingService`, `_wordDocumentFingerprintService` and `_documentEditorControllerFactory` where they are declared. The Word formatting service is the worst of them. It builds a `DocxFlowFormattingValidationService` and a `DocxReadService` over a new `IxberexDocumentGraphService`, and that chain is the only reason this part of the class imports `Ixberex.Documents`. So the window decides the whole dependency graph itself, and nothing can swap those pieces out. I will keep the four fields `readonly` but drop their initializers, so they are assigned in a constructor. The startup code then decides which implementations to use. I prefer this to making them settable properties: it keeps them immutable once the window exists.

The risk is that a `readonly` field with no initializer only produces a compiler warning if nothing assigns it, and at runtime it is simply null. Every constructor of this partial class therefore needs a look, to make sure each of the four is set, and every caller that creates the window needs to pass them. With the initializers gone, the `Ixberex.Documents`, `Ixberex.Documents.Pdf`, `CalleVia.Documents`, `CalleVia.PlainText` and duplicate `CalleVia.Theme` imports probably go unused here. I will remove them and let the build confirm that. A test should build the window with supplied instances and check that saving and Word formatting use exactly those instances, so none of the four fields is left null.